The artifact tests only check the direction of gold changes. Leveling up an artifact passes if gold drops by any amount, and selling one passes if gold rises by any amount. They also pick the target and material artifacts by grid position, so which artifacts get combined depends on grid order. A wrong charge or payout, or a window that shows one price and charges another, would go unnoticed. The tests should pick specific, known artifacts and check that the player pays or receives exactly the amount the game quotes, and that the level-up chance shown is correct.

Today the level-up test takes icons[0] as the target and icons[1] as the material. That means the pair depends on how the grid happens to sort. The test then asserts only that the account's gold ended below where it started. The sell test likewise only asserts that gold went up. Both tests still confirm that the account and PlayerData.Instance.gold agree. Neither checks that the amount matches what the player was quoted, so an overcharge or a mismatched price label would still pass.

For level-up, I want a deterministic pair: the artifacts with itemId 0 and itemId 1, both level-0 first-grade. With that pair the material's exp is exactly what the target needs, so the window's informLabel should read "100%". I will assert that before confirming. The expected cost comes from MagicDataManager.Instance.GetLevelUpPrice(1, 0), read before the action, and I will assert that gold ends at exactly gold minus that price. Asking the price table directly pins the server charge to the client's own pricing data. I am assuming the arguments mean grade 1 and level 0, which I still need to check against the method's signature. I could instead scrape a price label as the weapon tests do, but I am not sure the artifact level-up window has a price label, and the manager call gives the price the client shows.

For selling, the sell window's priceLabel is what the player sees. I parse it before OnLetsSellArtifact and assert that gold ends at exactly gold plus that number. I need to confirm the label carries no thousands separator. The weapon grade-up test strips commas, so int.Parse could throw on a large price if this label formats the same way.

The other suites are getting the same tightening: inventory sell, weapon level-up and grade-up, and the ability and skill-point resets. The artifact tests should match them by reading the price before the action and asserting exact deltas. The existing checks stay: the target reaches level 1, the material leaves the account and PlayerData, and the sold artifact is no longer in magicDatas.